The weapon scale editor tooling is hard to read. Local variables have names that describe how a value was obtained, or repeat a word, instead of saying what the value is. In the skin-to-weapon registration loop and in the editor buttons that copy, preview, step through and zero weapon transforms, a reader has to work out each time that the variable holds one skin's weapon data entry. I want these locals renamed so the code says what it holds. Behaviour, serialized data and the public button methods must stay exactly as they are. This is a readability pass only.

Two classes are involved. WeaponSizeByPlayerSkin.Init walks weaponListDataContainers and adds each item's playableCharacterSkin and weaponDataClass into Data. The loop variable is called dataForData, which reads like a stutter and says nothing about the item. WeaponScaleAdapter has several Button methods: CopyCurrentAllTo, ViewSkin, the stepping method that uses the index i, and ZeroCurrentTo. Each fetches one container, either through List.Find on playableCharacterSkin == targetSkin or by indexing with i, and stores it in a local called find. That name describes the lookup call, not the result, and in the indexed method nothing is searched at all, so there the name is wrong outright.

The problem is only about naming. Every method except ZeroCurrentTo then reads or writes find.weaponDataClass.scale, pos, rot and objectWeapon.transform. When the local is called find, a line like find.weaponDataClass.scale = localTransform.localScale looks at first like a method call chain. I will rename the loop variable in Init to container, since it is one element of weaponListDataContainers. I will rename each find in WeaponScaleAdapter to entry, since it is one skin's record in that list. Using the same word in all four methods makes it obvious they work on the same kind of object.

I considered other options the code suggests. One is to pull the repeated Find call into a helper that returns the entry for targetSkin. Another is to deconstruct straight to weaponDataClass, since most lines only touch that member. Both change the structure of the methods. The stepping method also reads entry.playableCharacterSkin and calls ActivateEditor on it, so it needs the whole container either way. A helper would also raise questions about what it returns when nothing matches. That belongs to a separate change, so I am keeping this one to renames only.

Since only local identifiers change, the cases the existing comments describe stay as they are. CopyCurrentAllTo notes that List.Find returns null when targetSkin has no entry and the next line throws. The stepping method notes that an empty list or a stale i past Count throws on the indexer. ZeroCurrentTo resets only pos and rot, keeps scale, and then calls ViewSkin. I will leave those comments where they are. The lines they refer to still do the same thing, and the comments still read correctly once "find" becomes "entry". I also need to check that no comment or string in the file still says "find" or "dataForData" by name after the rename.

Nothing outside these method bodies should change. The locals are private to each method, and the public methods keep their names and [Button] attributes, so inspector buttons keep working. Serialized fields like targetSkin, i and weaponListDataContainers are untouched, so saved scenes and assets are unaffected. I still want to search the project for anything that relied on these names. For locals that should be nothing, but it costs little to check before I call it purely cosmetic.

For tests, what should be pinned down is that behaviour is identical. After Init, Data should map each playableCharacterSkin to its weaponDataClass. ViewSkin should apply an entry's scale, pos and Euler rot to objectWeapon's local transform. CopyCurrentAllTo should read them back. ZeroCurrentTo should zero pos and rot while leaving scale. The stepping method should set targetSkin to entry i, apply that entry, and advance i. If these checks pass the same way before and after the rename, the change is correct.